The XML validation setup in the FoxBoek export carries two bits of analyzer noise. The event handler is wrapped in a redundant explicit delegate construction, and a warning message uses string interpolation with no placeholders. These should be tidied so the code reads cleanly and the warnings go away, with no change in behaviour.

The reader settings subscribe ValidationCallBack to ValidationEventHandler by building a ValidationEventHandler delegate explicitly. C# converts a method group to the delegate type on its own, so writing the method name directly subscribes the same handler. In ValidationCallBack, the warning branch adds "Warning: Matching schema not found. No validation occurred." plus args.Message to validationErrors, but the literal carries a $ prefix with nothing to interpolate. Dropping the prefix leaves the resulting string identical, including the double space after "found." and the way args.Message is appended right after the final period with no separator.

I am keeping the edit that small on purpose. I could rewrite the concatenation as a real interpolation or change the wording, but that would change what users see in validationErrors, and this is cleanup only. The error branches, including the check for "Opgepast, naam niet gevonden voor", stay as they are. Any test only needs to confirm that a schema warning still produces the same message text as before.